The store-update subscription in the product browse favorites view model uses the placeholder parameter names arg1 and arg2 in its handler. This makes the callback harder to read. The handler should name what it receives: the sender and the update arguments dictionary.

The view model subscribes to MessageManager.StoreUpdate with a lambda typed as object plus Dictionary<string, object>. The parameters are called arg1 and arg2, which say nothing about their roles. From the lines I have, the body only clears Favorites and sets IsReloading to false, and does not read either parameter. So the names matter only for readability. The other handlers in the constructor, AddFavorite, RemoveFavorite and RemoveFavoriteByFavoriteViewModel, are method groups and need no change.

I'll rename the parameters to sender and args, matching the usual event-handler pattern. I considered discards, but the body isn't fully visible, and the signature is clearer if someone later reads the dictionary. This is a rename inside a lambda, so behaviour and the subscription contract stay the same. Nothing else needs to change because of it, and no new test is required. Any existing test that publishes StoreUpdate should still see Favorites reset and IsReloading false.